Nothing checks what the scene shadow does when level‑two casters are registered but no centre is set. It should keep its shadow camera and projector on and sit over the middle of those casters. A regression test should lock this in.

The existing culling tests cover blob shadows that follow their owner. Nothing covers the scene‑wide XProjShadow when casters are added at level 2 without any explicit centre. I can't tell from this file alone how XProjShadow picks its centre in that case, or whether it turns the camera off when the centre is missing. That is a likely place for a quiet regression: the shadow goes dark or stays stuck at the origin. So I want a test that pins the behaviour I expect, with both the Camera and the Projector enabled and the transform centred on the casters' owners.

XProjShadow.scene is probably a lazily built singleton held in the static m_Root. Earlier tests may leave it populated, so I clear that field through reflection after EngineLoop.Reset to start clean. I'll place two owners at (-4, 0, -2) and (-2, 1, -6), each with a child MeshRenderer passed to AddCast at level 2. Their mean x is -3 and their mean z is -4. I check only x and z, because the shadow's height is probably set on its own terms. I run three frames so that any update‑time placement has a chance to settle.